The built battle map lacks a workshop menu and tech tree, so anything that opens the workshop on that map has nothing to show. Translated labels also come out with their placeholders unfilled, because the localisation hook gets only a key and ignores any parameters set on the label. Both should work, so the workshop and parameterised texts like counts or names display properly.

At the moment the map object gets a LevelCreation and MacroItemInfos, but LevelCreation.WorkshopMenu is never assigned and no tech tree is built. I'll have the tech tree builders build the tree first and then build a workshop under the map, assigning it to creation.WorkshopMenu. Order matters because the workshop probably reads the tree. The tech tree builder likely needs the mercenary list, so Mercenaries must become internal instead of private.

The localisation hook is UILabel.Localize, which today maps a key to TranslationBase's text, or to the key itself if there is no instance. Label parameters live on a UILabelParameters component on the label, so the delegate has to receive the label too. That means the signature changes to (label, key), and every caller of UILabel.Localize has to change with it. I'll run string.Format only when the component exists, its Parameters list is non-empty and the text is not null. Without parameters the text stays untouched, so literal braces in unparameterised strings don't throw. A test should pin down that a label with parameters gets them substituted into its translation, and that one without the component gets the plain text or the key.